Every MPR52 ENG settings panel (preset, headphone, activation code, config, panel, name, audio, RF) carries its own copy of the same code. Each one casts the device's main processor to TIProc and subscribes to its DataChanged and ErrorResponse events. The per-receiver panels do the same against the receiver at ChIndex. Fixing or changing that wiring means editing eight places. Each panel should hold only what is particular to it.

Today ParamPreset derives directly from DeviceSetting. It keeps a private _proc and overrides InitDevice to cast _device.MainProcessor to TIProc, asserting the cast succeeds. AttachEvents and DetachEvents hook OnDeviceDataChanged and OnDeviceErrorResponse to _proc when _device is non-null. ParamHp, ActCode, ParamConfig and ParamPanel have the same text. ParamName, ParamAudio and ParamRf differ only in subscribing on _proc.Receivers[ChIndex]. I'll pull this into one intermediate base, MPR52EngDeviceSettings. It owns the cast and the attach/detach logic, and a PerReceiver flag picks between the processor and the receiver as event source. A flag is enough because the variation is only in the source. Two separate base classes would bring the duplication back.

The base also has to expose the processor, and probably the receiver, to derived classes. ParamPreset and the others may still use _proc in their handlers, so that still needs a look. Detach must target the same object as attach. With a per-receiver source this matters if ChIndex changes in between. A test should check that each panel still gets DataChanged and ErrorResponse, and that none remain subscribed after detach.